After placing a marker and undoing, the marker leaves its layer, but it can stay in the current selection and the roster does not update. Redo has the same roster problem. Undo and redo of a placement should leave selection and roster consistent with the markers that really exist.

The placement routine adds the new marker to `layer.Markers`, selects it, and returns an undo/redo pair. Today undo only calls `layer.Markers.Remove(created)`. The marker vanishes from the layer, but `Selection` can still hold it, because placing it set `SelectedMarker = created`. Nothing refreshes the roster either, so the UI lists a marker that is gone. Redo re-adds and reselects the marker but also never refreshes the roster.

In the undo, I'll capture the result of `Remove` so it can still be returned. If `Selection.Contains(created)`, I'll toggle it off through `Selection.Toggle`, then call `OnSelectionChanged()` so dependent state updates. Then I'll call `RefreshRoster()`. Redo gets a `RefreshRoster()` call after it re-adds and reselects. I'm guarding with `Contains` so undo doesn't toggle a marker back in that the user had already deselected. A test should cover undo after placement (marker out of selection, roster updated) and redo (roster updated, marker selected again).